The trace writer code is hard to read because of its names. The data adapter field and its local copy have terse abbreviations. The per-column loop variable uses a capitalised name that looks like a type or property rather than a local. In the client-side wrapper, the object handed to the trace reader is named as if it were a command line, when it is really a connection-info object. I want these renamed to say what they hold, with no change in behaviour, so the writer's insert setup and batching are easier to follow and maintain.

Today the writer builds an adapter while it initialises. It creates a local SqlDataAdapter called ad and gives it an InsertCommand with a connection made from tools.GetConnectionString(conn). Then it walks _columns, skipping "RowNumber", to build the column list, the parameter list and one SqlParameter per column, keyed by the local TraceColumnName. At the end it stores the adapter in the field _ad. Later, during reads, _ad.Update(_data) flushes the buffered rows once _data.Rows.Count goes above 500. It flushes again when rows remain at the end, and each flush is followed by _data.Rows.Clear().

None of this is broken. The trouble is readability. "ad" says nothing. TraceColumnName is PascalCase, so it reads like a member or type and not a loop local, and it is hard to tell apart from the column definition next to it. On the client side, the result of CreateServerConnectionObject is called connCmdLine. In fact it is an instance of Microsoft.SqlServer.Management.Common.SqlConnectionInfo, built by reflection and passed into InitializeAsReader and InitializeAsWriter. That name sends readers the wrong way.

So I am doing a pure rename. The field becomes _adapter and the local becomes adapter, which keeps the underscore-prefix style the other fields like _data, _columns and _indices already use. The loop variable becomes columnName, matching the camelCase of columnDef. The reflected object becomes connectionInfo, after its real type. I considered going further: making the adapter field readonly, or pulling the insert-command building into a helper. But the field is reassigned at the end of initialisation, and reshaping the code would mix behavioural risk into what should be a cosmetic pass. I am not doing that here.

The thing to get right is completeness. Every use of _ad has to move, including both Update calls in the read path, and every use of TraceColumnName inside the loop has to move too. That covers the bracketed column text, the "@" parameter name, the SqlParameter constructor and SourceColumn. The string literal "RowNumber" and the generated SQL text must come out byte-for-byte the same, because the parameter names are derived from the column names, not from the variable. On the client side, the names passed to GetMethod, "InitializeAsReader" and "InitializeAsWriter", stay unchanged, and so does the order of arguments in each Invoke array. The renames are file-local or private fields, but I should still search the project for any other reference to _ad before I call it done.

No new test is needed for behaviour. The existing build and any writer round-trip test should pass unchanged. That test should check that rows written in batches above the 500-row threshold and a final partial batch all reach the destination table, and that RowNumber is still supplied by the database.